Every call through the managed proxy classes (RectangleProxy, the observation, target and calibration proxies, SearchProgressEventProxy and others) has its post-call exception check inverted. An ordinary call that succeeds on the native side appears to throw, and a real native error is likely ignored while the call returns whatever value came back. The wanted behaviour: a call that succeeds returns normally with its value, and a native failure surfaces as a managed exception at the call that caused it. This matters because every native operation passes through these wrappers.

Right now every wrapper member follows the same shape. It calls into NativeBridge, stores the result if there is one, then runs `if (NativeBridge.ExceptionDispatcher.IsClear) throw NativeBridge.ExceptionDispatcher.TakePendingException();`. The name IsClear almost certainly means "no exception is pending". If so, the guard fires exactly when nothing went wrong, and it stays quiet when the native side has recorded an error. In RectangleProxy that affects both constructors and both accessors of X, Y, Width and Height. The same line appears in the getters, setters and static factory methods of the other proxies.

The cause is a single inverted condition, but it is copied into every generated member. When nothing is pending, TakePendingException probably has nothing to hand back. A throw in that case most likely gives callers a NullReferenceException or something equally confusing on successful calls. When a native error is pending, the getter returns a meaningless value and the error stays queued. The next unrelated call would then mishandle it too. I still need to confirm what TakePendingException does when nothing is pending, but with the corrected condition it is only reached when something is.

I could fix this by writing `!IsClear` everywhere. That is the minimal edit the current code suggests. I prefer a property that states the condition positively, IsFaulted, so the line reads "if faulted, throw the pending exception". A double negative was easy to get wrong once across dozens of files, and a positive name is harder to invert by accident in future templates. I need to check that ExceptionDispatcher exposes IsFaulted as the exact complement of IsClear. If it does not, I have to add it alongside the existing property so both agree.

Some edge cases are worth thinking through. The constructors chain to `this(NativeBridge.new_...(), true)` before the check runs. If native construction fails, the proxy already holds an owned pointer, possibly null. The throw then leaves that object unreachable to the caller, so disposal and finalization have to cope with a null or invalid pointer; I leave that behaviour as it is. The static calibration getters build a non-owning wrapper, or null for IntPtr.Zero, before the check. Throwing there just discards the wrapper without freeing anything native. Setters have no return value, so the check is their only signal. Getters must return ret only when the check passes.

The fix has to reach every proxy class, not just RectangleProxy. That includes IBoolServiceInfo, ITimeObservationProxy, ITrunnionAxisErrorProxy, the distance and angle observation proxies, the prism and laser targets, the autolock and collimation calibrations, SearchProgressEventProxy and the remaining wrappers. I will search the whole project for IsClear in this pattern. These classes look generated, so whatever template or typemap emits the exception check probably needs the same correction. Otherwise the next regeneration brings the inverted guard back.

A test should pin down both directions. A plain RectangleProxy constructed with x, y, width and height should return those values through its getters without throwing. Setting X and reading it back should also succeed. A call that makes the native layer record an error should throw the managed exception from that same call. A following normal call should then succeed, which shows the pending state was consumed and does not leak. If the native side has a hook to force an error, a getter test should also confirm that a faulted getter throws instead of returning a value.